The receipt-modification link under stock export has no test for a retry after a failed search. If the user searches by an id that does not exist and then searches again by the receipt's serial, the receipt should be found and its modification screen should open. Today that path is never checked.

The test currently switches off repair_quan_export and runs ni_STK_ExportK14 with a lookup by id. It checks only the "not found, please try again" message. Nothing covers what ni_STK_ExportK7 does after a miss. The search dialog probably appears again, and the second attempt has to use whatever the user picks then, including a switch from id to serial. A previous choice or value must not carry over. I still need to look at the handler to confirm it loops back to the dialog and reads the current radio button each time.

The test drives the dialog through a callback that counts how many times it is shown. On the first showing it selects rdoId and enters int.MaxValue, which no receipt can have. On the second it selects rdoSerial and enters the purchase's real serial, read from goods_import. If the dialog appears a third time, the callback closes it so the test cannot loop forever on a wrong result. The assertion pins the outcome to UC_STK_ImportModifer opening.